The results table throws a null reference exception when it toggles level and division indicators and one of them is missing. It also throws when the whole divisions collection is unassigned. Showing results should skip missing indicators and still update the ones that exist, so the screen never crashes.

The method ends with two loops. The first calls `_SetActive(isActive)` on each entry of `tableResults.PlayerLevels`. The second sets `isActive` to whether `m_currentLobbyType` is `ELobbyType.Ranked`, takes the length of `tableResults.PlayerDivisions`, and calls `_SetActive` on each division entry. Nothing is checked for null. If any slot in either array is empty, or `PlayerDivisions` is null itself, the call throws and the rest of the method is skipped. That probably happens when a results table is set up with fewer indicator objects than players, or with no divisions at all.

I could require every table to be fully populated instead. But a null check is cheap and lets any partly set-up table still work. So I guard each element in both loops. I treat a null `PlayerDivisions` as a length of zero so the loop simply doesn't run. How `playerAmount` is set for the levels loop still needs a look, since a null `PlayerLevels` array could fail there too. A test should cover a table with null slots in both arrays, and one with `PlayerDivisions` unset. It should check that the non-null entries are still toggled and that nothing throws.